The BilSim profile is identified inconsistently. The credit-note profile mapping expects the abbreviation "BilSim-1.0", and the customization lookup keys on the full "Procurement-BilSim-1.0" instead of an abbreviation. BilSim documents should use the same "OIO-BS-1.0-2.02" abbreviation everywhere, so that they get the right profile and an "OIOUBL-2.02" CustomizationID instead of an error or an empty value.

Today the credit-note mapping turns "BilSim-1.0" into "Procurement-BilSim-1.0". The customization switch, meanwhile, returns "OIOUBL-2.02" for BilSim only when it is given "Procurement-BilSim-1.0", which is the expanded profile ID and not an abbreviation. Its sibling case, "OIO-NESP5-2.02", follows the OIO-prefixed, version-suffixed style. So a caller that passes one consistent abbreviated ID cannot reach both branches. The customization lookup falls through to an empty string, and the credit-note lookup throws a UserException. I am renaming the key in both places to "OIO-BS-1.0-2.02" and leaving the returned values alone. I am not adding it as an alias, because keeping the old keys would let the two naming schemes keep drifting apart.

The other customization mapping with the same switch needs the identical key change. I still need to look at any invoice-side profile mapping, at configuration and at stored settings that may still hold "BilSim-1.0". Tests should pin down three things. "OIO-BS-1.0-2.02" maps to "Procurement-BilSim-1.0" for credit notes and to "OIOUBL-2.02" for customization. "BilSim-1.0" now raises the credit-note error. "Procurement-BilSim-1.0" now gets an empty CustomizationID.